The patrol-repair statistics code no longer builds against the current libraries. Calls that export report tables to Excel and the row-conversion helpers (DBTool) no longer match the APIs that actually exist. Robot has no DBTool, and the export routine's status and error parameters are not by-reference. The statistics reports and their Excel exports should compile and behave as before.

In this file three export methods build a DataTable and pass it to ExportOper.Export2Excel: the 碰接 ledger, the 置换 ledger and the 管网巡视 summary. They hand over statusCode and errMsg as ref arguments, and the first two assign "0000" and "" just beforehand. The export routine now declares those parameters as out, so each call site has to say out. The earlier assignments become harmless leftovers, because the callee now sets both values, and what the caller gets back is whatever the export reports. The file also relies on DBTool while importing Robot, which holds none. The real one is CityServer.Lawer.DBTool.

I could fully qualify every call, as one sibling file does, but a using alias, DBTool = CityServer.Lawer.DBTool, keeps the existing unqualified calls untouched. It also avoids importing the whole CityServer.Lawer namespace, which could probably drag in names that clash with Robot's. I add the same alias to the other partial-class files. This file probably also needs CityServer.IntegratedServer for a type it uses, and I still need to check which one.

The checks are that the project compiles and that each export still returns the workbook result along with the status and message set by Export2Excel. The DBTool conversions, such as ToInt, ToString and ToDateString, should give the same values on sample rows, including null cells.